Reading a NAR race runs the prediction, but that step only computes the horses' abilities. The figures, fitness ratings, marks and fitness grid never follow, or not after the abilities they depend on. Reading a race should produce the full, correctly ordered prediction.

Today subYosouNew04 does only the ability work. It sets the CONDI floor, runs each ability step in turn, fills U_kankaku before the rest correction, and ends with pCalYasumiHoseiNouryoku. The rest of the prediction lives in subYosouNew02: figures, fitness, marks and the fitness grid. Its fitness ratings read allNouryoku, so it has to run after the abilities exist. Anything that calls subYosouNew02 first, or skips it, works from empty abilities.

I could make every caller invoke both routines in the right order, but that spreads the ordering rule around. Instead I rename the ability routine to subYosouNew03, matching its module, and make subYosouNew04 the full entry point that runs subYosouNew03 and then subYosouNew02. Existing callers of subYosouNew04 then get the complete prediction without edits. I still need to check whether anything calls subYosouNew02 on its own, or expects subYosouNew04 to compute abilities only. A test should read a race and check that every horse has a nonzero anaSisuuLast and U_sisuu, and that the print grid is filled.